A VendorBankInfo record cannot be loaded or saved from its own model class. Callers need to fetch a vendor's bank record, which may not exist yet, and to save one, either new or existing, getting its ID back. This should follow how the other model classes already reach the vendor data service.

Today VendorBankInfo only holds properties such as BankAccountNumber, BankRoutingNumber and VendorID. There is no way for a screen to get a vendor's record or persist edits through the model. The vendor data service interface and its proxy are gaining GetVendorBankInfo(VendorID) and SaveVendorBankInfo(Info). VendorTermination is gaining similar methods. So the model class only needs thin wrappers that call DataServicesFactory.GetVendorDataservice(). I'm adding a Shared lookup by VendorID rather than by record ID, because a vendor has at most one bank record. I'm adding an instance save method because the object being saved is the one the caller already holds. This differs from VendorTermination's Shared save, but fits YearEndClose.Save.

For edge cases, the lookup returns Nothing when the vendor has no bank record yet, so callers must handle that, and I'll document it. A save with ID 0 should insert and return the new ID. Otherwise it should update the existing record. Whether the service sets the ID back on the object probably needs a look. Tests should pin down three things: the Nothing result for a vendor without a record, that an insert returns a nonzero ID, and that saving again updates the record rather than duplicating it.